Terrain chunks stay visible after the camera moves far away. A chunk is only checked while it is inside the grid of chunks around the camera. Once it drops out of that grid, nothing touches it again, so it keeps showing wherever it was last visible. After a big jump in camera position, old chunks pile up in the scene. Chunks that are no longer near the camera should be hidden, so that only the surroundings are drawn.

Each update, the camera position is converted to chunk coordinates and the code loops over offsets from -Chunkdist to Chunkdist. A chunk already in chunkDic gets Updatechunk; an unknown one is created and stored. Visibility is probably decided inside Updatechunk through setvis, and that still needs a look. A chunk outside the loop's range is never revisited, so whatever state it had when it left the range sticks. I could walk the whole of chunkDic every update, but that cost grows with everything ever explored.

Instead I'll remember the chunks that were left visible last time. At the start of each update I hide all of them and clear the list. Then each chunk in the grid gets its Updatechunk as before, and I re-add it if it is still active. To read that state I need a small isvis accessor on chunk that returns meshObject.activeSelf. A freshly created chunk goes straight into the list, on the assumption that its mesh object starts out active. That is probably true for a new GameObject, but I should confirm it in the constructor. A chunk that stays in range is hidden and shown again within the same update, which is harmless. The scene test should move the camera far away, run one frame, and assert that every chunk from the old position is inactive.